The server and uninstall test classes each work out the install path and the server-file id on their own, and that id is a hash of the path. The default install path in the test helper is hard-coded separately from these. All three should come from one place, so that the tests cannot drift apart if the install location changes.

Today ServerTests builds Destination from VHOST_HOME plus "/mailguard". It then works out the id inline by running sha256sum on that path and taking the first 12 characters. UninstallTests repeats both as static fields. RootProfile in TestServer has its own default, "/var/www/vhosts/example.com/mailguard", which only matches the first two if VHOST_HOME happens to equal that vhost. I'll move Destination and InstallationId into TestServer as internal static readonly fields beside Fingerprint. RootProfile will always use Destination, so I'll drop its destination parameter. I'll also drop the unused passphrase parameter on Login and send an empty passphrase. I'm keeping the id computed through bash and sha256sum rather than computing it in C#. That way the test still checks the setup's derivation against an independent tool.

Both test classes then lose their own fields and use the shared ones. ServerTests already has access to them through its existing static helper imports. Any caller that still passes a destination to RootProfile or a passphrase to Login will break at compile time, so those call sites need a check. The tests should keep pinning the cron and inventory file names to that id, and the uninstall plan's cron path to the same value.